Direction vectors across the codebase are spelled out as raw literals like new Vector3(0, 0, 1) in the player-facing switch and in tests and tooling. That is noisy and makes misreading an axis easy. The directions should read by name, with behaviour unchanged.

In InGame the switch on pdir builds nrot by passing hand-written unit vectors to Quaternion.LookRotation. Case 0 uses (0,0,1), case 1 uses (0,0,-1), case 2 uses (-1,0,0) and case 3 uses (1,0,0). The tests and the console program apply localRotation to (0,0,1) to find the facing. None of this is wrong, but every reader has to decode which component is set and its sign. The Vector3 named directions forward, back, left and right already exist, and Vector3.back and up are already used nearby. They carry the same values, so switching to them is a pure readability change.

I keep the switch as it is rather than folding it into a lookup table. That keeps the change small. Each case maps one for one: 0 to forward, 1 to back, 2 to left, 3 to right. The same swap goes into CrawlTests.Where, the crawl show in Program, and the SceneTests assertions. The existing facing and rotation tests should pass unchanged, because the vectors are identical.